The elevation relay and the program entry point still spell out full namespaces inline: System.IO.Pipes types, System.Security.Principal.WindowsIdentity and System.Text.RegularExpressions.Regex. The long lines are hard to read and review. Shorten the names to match the rest of the code, with no change in behavior.

The relay method builds a PipeSecurity that drops inherited rules, sets the owner to the given sid, and grants ReadWrite to that sid, "S-1-5-18" and "S-1-5-32-544". It then opens a single-instance NamedPipeServerStream named "SelravanLocalInfo-" plus the nonce. Those lines already use PipeDirection, PipeTransmissionMode and PipeOptions unqualified, so System.IO.Pipes is probably imported already. Only PipeSecurity, PipeAccessRule and PipeAccessRights carry the full prefix. In Main, WindowsIdentity and Regex are fully qualified too. I plan to drop the prefixes and let the using directives at the top of each file resolve the names. I still need to check those directives are present or add them, for System.Security.Principal and System.Text.RegularExpressions in particular.

The risk is a name collision. Another type named Regex or PipeSecurity in scope would cause ambiguity or bind to the wrong type, so I'll check the compile for that. Behavior must stay identical: the same owner, the same three allowed principals, protection against inheritance, one instance, and the same buffer sizes. Any test that looks at the pipe ACL and the elevated-argument validation should pass unchanged.